Invoices print the wrong time label and the wrong discount lines for several order types and discount kinds that checkout, merge and the invoice screens now record. The invoice printer only recognises the older phone-order and quick-sale types and the all-discount and member-discount kinds. Orders of the newer kinds get the generic "Due Time: " label, no per-item percentage discount, and no "Discount(x%):" summary line. The invoice should label delivery, take-away and quick-sale times and apply percentage and order-level discounts for the kinds the rest of the system uses, so printed invoices match the order.

The invoice printer picks a time label from head.OrderType. PhoneOrderDelivery gets "Delivery Time: ", PhoneOrderTakeaway gets "Take Away Time: ", and QuickSaleTakeaway gets "Quick Sale Time: ". Anything unmatched keeps "Due Time: ". The discount logic keys on discountKind in four places, plus head.DiscountKind in a fifth. AllDiscount or ItemDiscount divides the item discount by 100 as a rate, but only when orderItem.Discount is at least 0.01. ItemDiscount, AllDiscount or MemberDiscount prints the rate when PrintDiscountRateOnBill is set. DollarDiscount, VoucherDiscount or MemberDiscount replaces the per-item total with the order-level dollar and voucher amounts. AllDiscount alone produces the "Discount(12.5%):" style text.

The order-type and discount-kind enums are gaining members: TakeOut, Express, Tablet and FreeCheckIn for order types, and Percent, NoSVCIncludeTax, ITEMLIST, ORDER and REDEEM for discount kinds. They carry new values after the existing ones. Quick is an alias of QuickSaleTakeaway with the same value, 5, which is the name the job-list settings use. The order facades and the bill printer are moving to these names at the same time. The invoice printer still compares against the old members, so it never matches the new values. That leaves the label at "Due Time: " and skips the percentage and order-level discount paths.

I am adding new members with fresh values rather than renumbering or renaming the old ones. Values already written to orders probably still use the old numbers, so moving them would change their meaning. I am also not building a translation from new kinds back to old ones inside the printer, because that would hide the mismatch. The invoice printer will compare directly against the names the other screens use.

The mapping I am applying: TakeOut gets "Delivery Time: ", Quick gets "Take Away Time: ", Express gets "Quick Sale Time: ". Percent takes AllDiscount's place in the rate branches, in the discount-rate print, and in the "Discount(x%):" text, both in the main path and in the later head.DiscountKind loop. NoSVCIncludeTax takes MemberDiscount's place in the rate-print condition and in the dollar/voucher branch. ItemDiscount, DollarDiscount and VoucherDiscount stay as they are.

Two edge cases need care. Quick equals QuickSaleTakeaway, so an order stored with value 5 now matches the take-away branch first and prints "Take Away Time: " instead of "Quick Sale Time: ". Second, orders still carrying PhoneOrderDelivery, PhoneOrderTakeaway, AllDiscount or MemberDiscount no longer match these branches. The middle Pick Up and Dine-In conditions need a look to see whether they catch them; otherwise they fall back to "Due Time: " and lose their discount line. The bill printer uses ITEMLIST and ORDER/REDEEM where this file uses Percent and DollarDiscount/NoSVCIncludeTax. Whether the two printers should agree still needs checking.

Tests should pin the label chosen for each order type, including value 5 and the fall-through to "Due Time: ". For discounts, take price 20, quantity 2, discount 10 under Percent. That should give a net unit price of 18, a discount of 4, and tax of about 3.27 inclusive or 3.60 exclusive at 10%. A last discounted rate of 0.125 should print "Discount(12.5%):". Items with a discount below 0.01 should not be divided. NoSVCIncludeTax should use the order-level dollar and voucher amounts.